In the room-change dialog, the room plans offered do not belong to the empty room the user picks. Plans are fetched by the current stay's result number and spread across every empty room. Choosing a room does not reload its plans, and the availability filter accepts any valid plan. Also, pressing save with a room picked but no plan available opens an unrelated "add touch card" dialog. The wanted behaviour: picking an empty room loads that room's own plans, and saving without a room and plan shows a clear error and stops without saving.

Today the setter for SelectEmptyRoom only stores the value and raises the change notification. Nothing ties the selection to the plan list. The plan loading code asks RoomService.Instance.GetRoomPlan for plans using roomViewModel.ResultNo, and that value is really just the current room id. The service then takes those plans and builds one RoomPlanViewModel per plan for each empty room from GetEmptyRoomList. So every empty room appears to offer the plans of the room the guest is leaving. That is the root of the mismatch.

The fix is to key the lookup on the room being moved into. I'll make the setter call GetRoomPlan(value.RoomId) when value is not null, and pass roomId to both service calls. One call covers the month range of SelectAreaDateRoom and the other covers the end-date range. The service signature changes to take roomId, queries getroomplanlist with that id, and tags each plan with it. The cross product over empty rooms goes away. Clearing the selection to null should not trigger a fetch, hence the guard. I could have kept the per-room cross product and filtered it by RoomId on the client. That would still fetch the wrong room's plans, so it fixes nothing.

The matching loop currently adds item1 to availablePlans whenever IsValidity is true, whatever item it is being compared against. That lets unrelated valid plans leak into the list, and it likely adds duplicates. It also needs item1.RoomPlanId to equal item.RoomPlanId, so a plan only counts when both fetches agree on the same plan id.

The save branch that runs when SourceEmptyRoom has entries but SourceRoomPlan is null or empty currently opens TouchCardAddView. It then reloads touch cards through RoomDetail1View.TouchCard. That flow has nothing to do with changing rooms. I'll replace it with a new message, EX6018, "请先选择要换入的房间与方案" at level 2. It is shown through MessageBox.ShowDialog with the ErrorWindow style, and then the method returns before InitData runs. Once that is done, the TouchCardAddViewModel/View pair, the RoomTouchCards helper, the ResultNo and RoomDetail1View accessors, and the OpenViews.RoomDetail and System.Windows usings are no longer needed here, so they go.

As for edge cases, selecting the same room again hits the early return in the setter and does not refetch, which is fine. I'll need to check that GetRoomPlan handles SelectAreaDateRoom being empty, since it indexes element 0. Before, that was only reached on the existing load path, but now any selection can trigger it. A null result from GetRoomPlanList still maps to an empty list.

The service test should pin down three things. It should check that GetRoomPlan("r9", …) calls bba01/getroomplanlist, that it sends roomId "r9" in the body, and that it returns exactly one plan tagged with RoomId "r9", no longer expanded across empty rooms. A view-model test of the EX6018 path would also be worth adding if the harness allows it.